In the SID-to-string conversion loop, the variable holding the byte offset of each sub-authority is named iVal. The name does not say what it holds, so the indexing into objectSidBytes is harder to follow. Give it a descriptive name without changing any behaviour.

The loop walks subAuthorityCount sub-authorities. For each one it computes j * 4 and stores it in iVal. It then reads objectSidBytes at 8, 9, 10 and 11 plus that value, highest index first, and builds a hex string, because the existing comment says sub-authorities are little-endian. Finally it converts the string with Convert.ToInt64 and appends it after a dash. iVal is really the starting byte offset of the current four-byte sub-authority within the region that begins at index 8, and the name hides that. Renaming it to offset makes the 8 + offset through 11 + offset indexing read as plain pointer arithmetic.

This is a rename and nothing else. I am keeping the StringBuilder approach, the byte order and the conversion exactly as they are, and I am not reworking the parsing into something like BitConverter. The variable is local to the loop, so nothing outside it needs to change. Existing tests that convert known SIDs, such as one ending in sub-authority 513, should still pass untouched.